When a player sends a card back, whether it is an order card or a showing card, the paste-colour chooser should close if the card is one of the special kinds that needs a colour. Today these checks compare `card.bean.special` against the bare numbers 1 and 3, repeated in several handlers. Nothing says what those numbers mean, and the same codes are checked elsewhere in the game. The checks should refer to named special-card kinds instead, so they are readable and stay consistent. Behaviour must not change.

The card handlers repeat the same pattern in three places. If `card.state` is `CardState.IsOrder`, they call `SendBackOrderCard()`. If it is `CardState.IsShowing`, they call `sendBackCard()`. In both branches, if `card.bean.special` is 1 or 3, they hide `view_choosePasteCard`. That gives six literal comparisons. The same 1-or-3 test also decides, in other code, when `pasteCard` runs and which cards are removed from `Cards`. Nearby code has the same problem with other codes: a message code of 9 and action cases 5, 15 and 17. I want all of these to use the named enum values, so the special-card checks here should match.

`bean.special` is an int, probably because it comes from serialized data. So I compare it with `(int)SpecialCardType.Special0` and `(int)SpecialCardType.Special3` rather than change the field's type. Making the field an enum would reach into deserialization and every other place that reads it, which is a larger and riskier change. A shared helper such as "needs paste colour" would remove the duplication. I am keeping this step to a one-for-one swap so it is easy to review, and the helper can come later. The name `Special0` standing for the value 1 is unclear. Before relying on it, I need to confirm that `Special0` really equals 1 and `Special3` equals 3. Otherwise this silently changes which cards close the chooser.

A test should send back order cards and showing cards with special values 1 and 3 and check that the chooser is hidden. It should also check that cards with other special values leave the chooser's visibility unchanged, in all three handlers.